The project task properties panel no longer builds against the current entity layer. The task's active, effort-estimated, overbooking-warning, overbooking-disable and accountable-by-default settings are no longer typed as CheckState, so the panel can't assign them to its tri-state checkboxes. The panel has to compile again and show each of these settings in the same checked, unchecked or indeterminate state as before.

When a task is loaded, the panel assigns projectTask.Active, EffortEstimated, WarnOverBooked, DisableOverBooked and IsAccountableDefault straight to the CheckState of their checkboxes. That only works while those properties are CheckState. They have probably moved to another enum in the entity layer, and C# won't convert between enums implicitly. Other client code is also being adjusted to renamed entity members, such as the template option flags and SearchActive.Both, so this is part of the same realignment. EMailsInactive already uses its own explicit mapping from DefaultableBooleans, with True shown as Unchecked. MilestoneMailSent is a bool set through Checked. I leave both alone.

I plan a plain (CheckState) cast on each of the five assignments instead of writing ternary mappings like the EMailsInactive one. That only holds if the new enum's numeric values line up with CheckState: Unchecked, Checked, Indeterminate. I need to check the entity enum's definition before relying on the cast. If the values differ, a cast would quietly show the wrong state, and an explicit mapping is the right fix. The save path that reads these checkboxes back into the task probably needs the reverse cast and should be checked too. A test should load a task with each of the three values in every one of these fields and assert the matching checkbox state, then round-trip it through save.